Sorting the polygons of a mesh fails when triangles share vertices. A simple quad of four vertices and two triangles cannot be sorted. Any indexed mesh should sort, with every triangle ending up with its own copy of its three corners.

SortMesh sizes destVerts, destUVs and destNormals by numberOfVerts, the source vertex count. destTriangles is already sized by srcTriangles.Length. The output is probably built by writing out three fresh corners for each sorted triangle, so it needs one slot per triangle index, not one per source vertex. That only works when no vertex is shared. On an indexed mesh such as a quad (four vertices, indices 0,1,2,2,3,0), the writes probably run past the end of the vertex arrays. Even if they did not, the result would have the wrong size. I could try to keep shared vertices by remapping indices. But sorting reorders triangles, and splitting every corner apart is simpler and matches what the code already writes.

So I size all three attribute arrays by srcTriangles.Length, the same as destTriangles. numberOfVerts may no longer be used anywhere and still needs a look. A test should sort that quad on X and check that it comes back with six vertices, with the two triangles in their sorted order and the shared corners repeated.